The comment above the internet-retry loop in the mail reader wraps awkwardly. Its first line runs long and a new sentence starts mid-line. The text should be reflowed so each line is easy to scan, without changing its meaning or the code's behaviour.

The comment before the `while (!validInternet && count < 3)` loop describes the retry policy: up to 3 checks, each preceded by a 10 s sleep, so about 30 s in total. It also says that `networkFailureNotify(1)` means offline and `networkFailureNotify(0)` means back online, and that `XMLERROR_NETWORK_FILE_EXCEPTION` stays set if all three checks fail. The wording is fine, but the first line carries the start of the notify sentence. That makes it longer than the others and splits that sentence across two lines at an odd point.

I will only move the line breaks. The first line ends after the 30 s sentence, and the notify and error sentences are rewrapped below it, with every word kept. I will not touch `OnOffFlag`, `validInternet`, `count` or the loop itself, so no runtime behaviour changes. No test is needed, since there is nothing new to pin down. I will still check that the rewrapped lines keep the same indentation and `//` prefix as the surrounding comment.